The check that LanguageSelect writes no exception text when it fails to render at run time lives apart from the other failing-control checks, with its own HttpContext setup and helper. It should sit with the Sitemap, BlogCalendar and TagCloud cases so that all failing controls are pinned down in one place.

This test file holds Login tests. It also has a private LanguageSelectOutput subclass that calls RenderContents into a StringWriter, plus a fact, LanguageSelectWritesNoExceptionTextAtRunTime. That fact sets HttpContext.Current to a fake request, renders, asserts "Exception" is absent, and clears the context in a finally block. The other test class already does the same thing in FailingControlsKeepTheExceptionOutOfThePage for SitemapOnPage, BlogCalendarOnPage and TagCloudOnPage. So the LanguageSelect case duplicates the context setup, and it is a separate test for what is really one rule.

I am moving the helper there as LanguageSelectOnPage and adding its Rendered() output to the same concatenated html string. That keeps a single HttpContext setup and a single assertion. I am not keeping a second fact, because one assertion over the combined output already proves none of the controls leaks exception text.

Once the LanguageSelect test leaves this file, System.IO, System.Web and System.Web.UI are no longer used here, so those usings go too. The Login tests stay as they are.